The debug window's static field that holds the DDR memory test pattern is called m_state. The name suggests some state machine rather than the pattern the user types in, persisted in App.Config and passed to MemTest. It should carry a name that says what it holds, so readers of the settings code and the dialog don't misread it.

Today DebugDlg has a public static int m_state. Init shows it in PatTextBox as hex. The memory-test click handler overwrites it with the parsed pattern and passes it as the third argument of MemTest(0, 0, ...). MainForm's settings transfer reads or writes it only when the config version is 2 or higher. Nothing about "state" describes this value; it is the DDR test pattern. The class summary comment even has to explain that m_state is the pattern. The fix is a plain rename to m_ddrTestPat. Behaviour stays the same: the same type, the same static lifetime, and the same slot in the App.Config transfer order, so existing config files still load.

Because the field is public static, every outside reference has to move with it. That means the Xfer call in MainForm and the comment there about version-1 files keeping the current value, plus the class doc comment here. I should search the project for any other DebugDlg.m_state use before building. No new test logic is needed. A round-trip of App.Config at version 2 should still restore the pattern into PatTextBox, and a version-1 file should leave the field untouched.